When a code is saved, translations that were newly inserted keep an empty CodeTranslationID in memory even though the database now holds a row for them. A later edit or delete of that same translation object then has no stored row to target. After saving, each inserted translation should carry the ID of the row it created.

Right now, when the service walks entity.CodeTranslationList and finds an item whose Action is the add case, it calls _codeDAL.InsertCodeTranslation with the code ID, culture, translation and user, then discards the result. The in-memory item keeps whatever CodeTranslationID it had, normally 0. Any later update or delete of that object through the same list points at no real row. The fix is to capture the integer that InsertCodeTranslation returns and write it into item.CodeTranslationID. I only do that when the value is nonzero, because 0 probably means no ID came back, and then I would rather keep the item as it was. I still need to confirm that the DAL method returns the new identity for every backing store. Reloading the whole list from the database after the save would also work, but it costs more and would replace objects the caller may still hold references to.

For the test, I change the existing save test to keep a reference to the inserted translation, called added, instead of building it inline. I then assert that its CodeTranslationID equals dal.NewID. This only works if InfraDALDouble returns NewID from its InsertCodeTranslation, which I still need to check. The expected call sequence and the final count of 2 should stay as they are.